The PIO dialog test only checks that the IN0 picture boxes toggle Visible and have an Image set. It never checks what actually appears on screen. We want the test to confirm that the indicator really changes colour when the output is switched off, and that it shows its image.

Today the test helper can only capture the main form's panel1. Panel waits, clamps the size to at most 640x480, and copies that region from the screen. To check what the picIN0ON and picIN0OFF boxes in the PIO dialog really paint, I need the same capture for any control. So I'll generalise the body into Shot(Control, wait), which keeps the wait, the clamp and the CopyFromScreen logic. Panel stays as a thin wrapper over frmMain.panel1, so existing callers are unaffected. I prefer this to adding a second copy for picture boxes, which would duplicate the clamping and screen-copy code.

The test then samples pixel (5,5) of the "on" box before clicking rbDOP0OFF. After the click it asserts that the "off" box's pixel differs, and that the visibility flags have swapped. With a wait of 0 it also asserts that the on-screen pixel of the "off" box equals the same pixel of its Image, cast to Bitmap. The default wait covers the repaint after the click. This needs System.Drawing in the test file. A control smaller than 6 pixels would make GetPixel throw, which is probably acceptable for these boxes.